The move/analyze thread no longer compiles against the current configuration and file-operation types. The date-condition, border-date and move-method values it maps from and to have been renamed or replaced, and the file-move call now returns its three report file names as outputs instead of taking them by reference. Each setting should translate again to the matching file-operation value. Separately, progress reporting throws when the status text is exactly "保管フォルダ処理中" or "対象フォルダ処理中" with nothing after it. That case should count as zero percent instead of failing the run.

This thread turns the user's configuration into settings on `FileOperationObj` before it calls `ExecFileMove`. It makes three translations. The configured file type picks the border-date comparison, with `File`, `Folder` and `Both` giving `Smaller` and anything else giving `Equal`. `DateCondition` picks `BorderDateType`. `FileMoveMethod` picks `FileOptType` among delete, hard link, symbolic link and Windows shortcut. All of these names are gone from `CConfig` and `CFileOperation`, so the file no longer builds.

I am rewriting the mappings to use the current vocabulary. The file types that now drive the comparison are `NotAccess`, `NotUpdate` and `NotCreate`. For those I set `LOWER`, and every other type gets `UPPER`. The date conditions are now `Access`, `Update` and `Create`, and they map to `ACCESS`, `WRITE` and `CREATE`. The move methods are now `ShotcutMove`, `Copy`, `MoveOnly` and `SymbolicLinkMove`, and they map to `Shortcut_MOVE`, `COPY`, `MOVE` and `SynbolicLink_MOVE`. The spellings of `ShotcutMove` and `SynbolicLink_MOVE` look odd, but they are the declared names, and I reference them as they are. The date switch still has no default, and the move-method switch keeps its default branch. So an unmatched value still leaves the earlier property value in place, the same as before. The arrange and forced-restore threads use the same four move-method cases, so the mapping stays consistent across the threads.

`ExecFileMove` now declares its three report-file-name parameters as `out`, so the call site has to pass `out` instead of `ref`. The locals no longer need a value before the call. Whatever they hold afterwards comes from the callee. The result check and the special handling of -100 stay as they are.

The second problem is in progress parsing. For the keep-folder and target-folder stages, the code strips the label plus one extra character from the status string, splits on '%' and converts the first part. If the string is exactly the label with nothing after it, `Remove(0, label.Length + 1)` runs past the end and throws. I could add a length check, or wrap the whole thing in `TryParse`. I prefer something narrower: when the text equals the label exactly, I treat the remainder as "0". The stage's base progress is then reported, 20 for the keep folder and 60 for the target folder, and the existing formula handles every other message unchanged. This is the same guard I'm adding to the forced-restore thread's parser, so the threads behave alike. A label followed by a space and then text that is not a number would still fail in `Convert.ToInt32`. I am not widening this change to cover that.

Beyond this file, the server-side `AddQueue` call and the settings-ID bounds checks also need the renamed enums, and the thread constructors now take the shared `E_ExecuteType`. I still need to look at any remaining users of the old enum names elsewhere in the project.

Tests should pin the mappings. Each of `NotAccess`, `NotUpdate` and `NotCreate` should produce `LOWER`, and some other file type should produce `UPPER`. Each date condition and each move method should map to its expected file-operation value. For progress, "保管フォルダ処理中" with nothing after it should give 20, and "対象フォルダ処理中" alone should give 60. A message such as the target label followed by a space and "50%" should still give 80. Finally, the three report file names that `ExecFileMove` outputs should be the ones that reach the caller.